The two transformation checks in the Acolyte heal hooks wrap `self.formController` in an explicit `UnityEngine.Object` cast before testing it. That makes the conditions hard to read. They should be written in the plain form used elsewhere, with the grant and recovery behaviour left exactly as it is.

Both `ModifyDamageDealtRecovery` and the grant handler below it check whether `self.formController` is missing or not in transformation, and whether the body's `healthComponent` is still alive, before doing any work. The missing-controller part goes through an explicit cast to `UnityEngine.Object` and then a negation. That is noisy and hides a simple check. If `formController`'s type is a `UnityEngine.Object` subclass, which seems likely for a component, then writing `!self.formController` uses the same implicit bool operator. Unity's destroyed-object semantics are kept, so a destroyed controller still counts as absent.

I only rewrite that operand in both conditions. The `inTransformation` test, the `alive` test and the bodies stay unchanged, and the original handlers are still never called. I still need to confirm that `formController`'s declared type really derives from `UnityEngine.Object`. If it does not, dropping the cast would change meaning or fail to compile. A test should pin down three cases for both hooks: a null controller still allows healing, a controller in transformation blocks it, and a dead body gets nothing.